When one of these VipInfo operations fails, the returned result's errmessage holds the full exception text, including the stack trace. Callers and the people reading these messages get long, hard-to-read output. The returned error should carry only the exception's own message, consistently across the project.

Each catch block in this VipInfo class first calls LogBLL.BugWrite(ex) and then puts ex.ToString() into retResult.errmessage. That string includes the exception type, the message, the stack trace and any inner exceptions. All of it ends up in the result returned to the caller, which is noisy and not meant for display. The log call already records the whole exception, so the result only needs ex.Message. That keeps the diagnostic detail in the logs and leaves the response short. I'm not wrapping or formatting the text any further, because that would make these blocks differ from the rest of the project.

The same pattern appears in many other BLL classes, using errmessage, errMsg or sErrCodeMsg. They all need the same edit. Code comments that say "full exception text" must now say "exception's message". One trade-off: ex.Message drops the inner exception's text, so a wrapper exception may give only a generic message. That detail is still in the log. A test should force a failure and check that errmessage equals the thrown exception's Message, has no stack-trace lines, and that the logging call still runs.